The forms read the shared `DataSource` property as if it already were a `DataTable` or `DataSet`, calling `Rows`, `Tables` and `HasChanges()` on it directly. The property is meant to be checked at compile time. Once it is, this cycle-period form and several other forms no longer build. Each read should state which shape it expects, so that the compiler checks every access and a wrong assumption fails with a clear error. The form must behave the same as it does now: locking fields for billed periods, the transaction warning, the row update on save, and the ID-based duplicate check.

This form reads `DataSource` in three places. At load, in View mode, it reads `IsBilled` and `CyclePeriodID` from `DataSource.Rows[0]`. If the ID is not blank, it asks `CheckCyclePeriodTransaction` whether the period has transactions. On save, it calls `DataSource.HasChanges()` to decide whether to show the BIL0090 warning when `_intHasTransaction == 2`. It then finds the row to update by selecting on `DataSource.Tables[0].Rows[0]["ID"]`. Before the duplicate check, it branches on `DataSource.GetType() == typeof(DataSet)` and reads the ID from either `Tables[0]` or `Rows`. These calls only compile because `DataSource` is probably bound late. With a statically typed property, probably `object`, none of these members resolve except `GetType()`.

I am adding an explicit cast at each use, and each cast matches what that call already assumes. `Rows` implies a `DataTable`, and `Tables` or `HasChanges` implies a `DataSet`. That keeps each call doing exactly what it did. The `GetType()` branch already tells me which cast goes in which arm. I considered casting once into a local, or adding typed helper properties. But the load path and the save path expect different shapes, and the branch shows the property can hold either one. A single typed accessor would hide that, and helpers would spread the change beyond what is needed. A cast at the point of use is the smallest edit that compiles and keeps the existing assumptions visible.

The main edge case is a shape mismatch. If the save path ever gets a `DataTable`, the `DataSet` cast throws `InvalidCastException`. The same mismatch under late binding would also fail at runtime, so the outcome does not get worse, and the exception now names the types. The cast inside the lambda passed to `RemoteObjects.Invoke` reads the same row as before. The blank-`CyclePeriodID` check that skips that call stays as it is. Other forms use the same pattern: the user-defined-code form, the service-order-template form and the delinquency form in Company. They need the same treatment, with each cast chosen by the member being called. The delinquency form reassigns `DataSource` to a fetched `DataTable` and then reads `Rows` from it, so those reads cast to `DataTable`.

Tests should check three things. First, opening an existing cycle period in View mode still sets `_isBilled` and still calls `CheckCyclePeriodTransaction` only when `CyclePeriodID` is not blank. Second, saving edits when `_intHasTransaction` is 2 still shows the warning and updates the row whose `ID` matches in `dtCyclePeriods`. Third, the duplicate check gets the right `_strID` whether `DataSource` holds a `DataSet` or a `DataTable`.